When several consecutive bend sections of a tube markup share the same bend centre, they are merged into one bend. The merged bend comes out with the wrong tube thickness, because the bend radius ends up used as its diameter. Its bend data is also off. The merged section should keep the tube's real diameter, and its radius, angle and length should be correct. The merging code and the property table also need to match the current tube section type names.

The merge loop takes a bend section and walks forward while each later section's `CenterControlPoint` lies within 0.1 of the first one's. It then builds a single `TubeSection` from the first section's start circle to the last section's end circle, and removes the sections it absorbed. The last argument it passes to the constructor is `(float)BendRadius`. That parameter is the tube diameter, so the merged bend gets the wrong thickness. The constructor now works out bend radius, angle, length, centre and intersection point on its own from the two rim circles and the bend flag. So the right value to pass is `Diameter`, not a radius. The constructor tags its result `CircularArc` or `Straight`, so the type checks here must test `CircularArc`. That covers both the merge loop and the property-table branch that fills the "BendRadius" column. Otherwise bends are never merged or described. I also switch the point comparison to `Math3DUtilities.Equal` with the same 0.1 tolerance. I still need to confirm that it compares by distance as before.

Edge cases: a merged arc of 180° or more. At exactly 180° the constructor's half angle is 90°, so the radius is the chord divided by two, and the intersection point falls back to the bend centre. A full circle would give a zero chord, which still needs a look. A test should merge two quarter bends around one centre. It should check that the result keeps the original diameter, is `CircularArc`, has a 180° angle, and has the original radius.